The example's startup has no main-thread dispatcher, so work that worker threads want to run on the main thread has nowhere to go. The first scene should include a dispatcher from the start, so that any code relying on one finds it during startup.

Program's startup sets persistentDataPath, then builds the first scene: a QualitySettingsManager, a ClientController and a TwitchOverlayController, each on its own GameObject, and then calls ClientController.ApplicationInitialize. Nothing in this scene marshals work from worker threads back to the main thread. Any client code that posts to a MainThreadDispatcher would probably find no instance, and the work would be lost or fail. The fix is to create a MainThreadDispatcher GameObject here, the same way the other managers are created. This matches the existing pattern instead of having callers create one lazily.

Order matters. I create the dispatcher before the ClientController and before ApplicationInitialize, so that it exists before anything that might queue work. I also update the scene comment to say what the dispatcher is for. A test should confirm that a MainThreadDispatcher exists once startup finishes, and that work queued from a worker thread runs on the main thread.